The task execution types for number and text answers are being renamed from NumberInput and TextInput to shorter names. The metric report entry still uses the old names, so it no longer matches the enum. It needs to follow the rename, and the report must work exactly as before.

Right now `MetricReportEntry` refers to `TaskExecutionType.NumberInput` and `TextInput` in two places. `HasAnswer` counts a number task as answered when `NumberAnswer` has a value, and any other type when `TextAnswer` is not blank. `FromSnapshot` validates the scope, then keeps only the number and text tasks. Once the enum members are renamed these references stop compiling. The new report formatter already compares against the short number name, so this file has to match it.

I could keep the old names alive as aliases with the same values. That would leave two names for one meaning, so I'd rather rename the references directly. Nothing about the logic changes.

I still need to check that the enum's numeric values stay the same. The sync outbox sends `(int)task.ExecutionType`, and stored rows probably hold those integers too. I also need to find any other users of the old names.

Tests should pin down four things:
- `HasAnswer` for a number task with and without a value.
- `HasAnswer` for text that is blank or whitespace.
- `FromSnapshot` keeping only number and text tasks, in checklist order.
- A repeated metric task id still failing the whole report.